Several names in the DAX internal code say something the values do not hold, and that makes the code hard to follow. The endpoint discovery loop puts the list of service endpoints returned by a seed node into a variable called "client". The helpers that query a node take a plain port number but call it "hostPort", which is also the name of the host-and-port pair in the calling loop. These names should match what they hold, so readers do not mistake an endpoint list for a client. Behaviour must not change.

In the discovery loop, each resolved address of a seed hostPort is queried through PullFrom until one returns endpoints. The returned List of ServiceEndpoint is stored in a variable named client. It is checked for null or empty, passed through FilterByIpDiscovery and returned. That name reads as if a DAX client comes back, which is wrong, and PullFrom also has a real client inside its using block, so the two are easy to confuse. PullFrom and PullFromSync take an int called hostPort, while the caller has a hostPort object and passes hostPort.Port. So the same name means a pair in one place and a bare integer in the other.

I am renaming the loop variable to serviceEndpointList and the helper parameters to port, since each is only an int handed to Cluster.CreateClient. I could add a comment next to the misleading names, but renaming local and private names costs nothing and fixes the cause. These are a local variable and parameters of private methods, so no caller outside this class is affected. Related files get the same kind of cleanup: que becomes other in ServiceEndpoint.Equals, IsSocketAccessDeniedException becomes HasSocketExceptionInChain because it matches any SocketException, OnFailure becomes OnFailureAsync, and allActive becomes activeFollowers.

Control flow, the ConfigureAwait calls, the catch of OperationCanceledException and the using blocks all stay as they are. No new test is needed. The existing discovery tests should still pass, which would confirm the renames are purely cosmetic. I should still check with a search that nothing else in the project refers to the old parameter names, for example through named arguments.